The generic cooktops with one to five zones show no cooking zones on their image, because their setup methods are empty. Each should get its zones placed sensibly on the image and numbered in order, so users can see and use every zone.

Today SetupCooktop1 through SetupCooktop5 have empty bodies, so these cooktops end up with no zones at all. Building a Zone by hand for each spot would mean repeating the numbering, index and size in every call. A protected AddZone(x, y, radius) helper on the base class takes care of that. It numbers each zone from the current zone count, so zone order follows call order. The JalsaRa models can use the same helper. Positions are fractions of the image width.

I lay out one zone in the centre, two side by side, and three as two on the left plus one on the right. Four zones go in the corners at a margin of 0.27. Five zones reuse the four-zone layout with a smaller margin of 0.2 and a radius of 0.14, then add a centre zone of the same radius, so it becomes zone 5. The four-zone method gets margin and radius parameters with defaults so the five-zone layout can reuse it and nothing is duplicated. A test should check the zone count for each layout, that numbering runs 1..n with the index as number minus one, and the five-zone coordinates.